The ad tests in ShopTests reach into the ad SDK stubs through static fields: they check AdMobAndroid.IsBannerShowing and MoPubAndroid.InterstitialsShown. That ties the tests to how each plugin is faked. They should not care which SDK is in use. I want the player-visible state, meaning which ad is on screen and on which panel, to be reported by the test driver's "show" output, and the tests to assert on that. An interstitial should also be seen to go away after it has been shown.

Right now the test reads static state off the fake SDK classes. It reads a banner-showing flag from AdMobAndroid to follow the banner as the player goes into the shop and back. It reads an interstitial counter from MoPubAndroid, and it reads player.Panel to confirm the overview after submitting a turn. This works, but it couples the test to the internal fields of two separate stubs. A counter also cannot show whether the interstitial is on screen at a given moment, or whether it is dismissed later.

I'd rather have the "show" command report ads the same way it reports the panel, as lines like "  ad: banner" and "  ad: interstitial", indented under "panel: OverviewPanel". The test can then assert on what a player would see. The banner must be present on the overview, absent after tapping OnShopButtonClicked, and present again after OnBackButtonClicked. After the play, finish and submit sequence, the output must start with the overview panel line and contain the interstitial line. After "wait 1" the interstitial line must be gone, which pins down that the interstitial is transient. I keep the IsInterstitialLoaded static check for now because the load step happens before anything is visible. I also leave the sign-up and invite steps as they are.

Elsewhere, the "show" handler in the test driver probably needs to ask the ad layer what is on screen and print those lines. The interstitial fake needs to close itself after some simulated time so the wait check means something. The positive checks should match the exact indented line with its newline, so that a partial match cannot pass. The negative checks can use the looser substring.